Editing a skill or category in the admin panel does not save the services and resident status values. The edit form sends them, the update reports success, but the stored skill keeps its old statuses, so admins cannot change whether a skill is offered as a service or to residents. Separately, helper methods on the admin controllers (tree flattening, image upload) are public and can be reached as if they were pages. Updates should persist both statuses, and only real actions should be routable.

In the skill update action of SkillController, I load the skill, adjust its fields, set Logo from the uploaded file or keep the old one, and call _workerSkillRepository.UpdateAsync. The two status values, skillStatusServices and skillStatusResident, are already in scope there, probably bound from the form. They are never copied onto the entity. So statusServices and statusResident on the stored WorkerSkill never change, even though the JSON reply says the operation succeeded. The fix is to assign both before the update, using ToString() because the entity keeps them as strings. I assign them every time rather than only when they differ. A value such as "0" is a real choice the admin made, so it must overwrite the old one, not be treated as "unchanged".

The second problem is routing. FlattenCategoryTree and UploadImageAsync are public methods on a controller. By convention MVC treats them as actions, and UploadImageAsync takes an IFormFile and writes under the storage folder. I mark both [NonAction] and leave them public, because other code may still call them and making them private would be a larger edit. WorkerController and QuestionController have the same public helpers, so they get the same attribute. While I am in this file, I drop the unused usings and shorten the fully qualified WorkerSkill name.

A test should post an update that changes both statuses, for example services to "0" and resident to "1", then read the stored row while ignoring query filters and check that both strings match. It should also check that the existing logo survives an update sent without a file.